The workflow validation report export in Main, which runs after validation when saveValidationWFReports is set, no longer builds, because ExportService has to be constructed with explicit arguments now. This call site should construct it the way the other callers do, so the CSV report export keeps working.

After DoWorkflowValidation, when saveValidationWFReports is true, Main builds a WorkflowReportModel from a WorkflowReportsController and an ExportController. The ExportController is given an ExportService created with no arguments. The model then calls ExportWorkflowReportToCSV with the current WorkflowRunID. ExportService's constructor has probably been changed elsewhere to take a Boolean and a String. The parameterless call therefore no longer matches, or it no longer states the behaviour we want at this site.

I'll pass False and an empty string. That reads as "the optional export mode is off, with no extra path or setting", which should keep the earlier behaviour for this validation-report path. I still need to check what those two parameters mean in ExportService and confirm that False with "" really is the old default. I also need to search for any other place that constructs ExportService without arguments. A test should check that ExportWorkflowReportToCSV still writes the CSV for a validation run when the service is built with these values.